Reordering entries in the MemoPad notes list by drag and drop uses whatever is selected rather than the entry actually being dragged. If the selection differs from the dragged item, or nothing is selected, the wrong entry gets moved or the drag fails. Dragging should always move exactly the entry the user grabbed.

Right now the item-drag handler records only `hoverIndex` when a drag starts on an item whose `Tag` is null, then calls `DoDragDrop` with `Notes.REORDERING`. After that, the drag-over code refuses a drop on itself by comparing the hovered item with `SelectedItems[0]`. The drop code clones `SelectedItems[0]`, removes it, and inserts the clone at `over.Index`. That assumes the dragged item is the selected one. A drag can start on an unselected row, for example, and I should check whether the selection follows the drag here. If it does not, the wrong row gets moved. With an empty selection, `SelectedItems[0]` throws.

I'll keep a `draggedItem` field and set it beside `hoverIndex` when the drag begins. Both the self-drop test and the clone-and-remove then use that field instead of the selection. Selecting the item on drag start would also fix it, but it would change what the user sees and still depend on state the user can alter. I should probably clear the field after the drop, and also when a drag is cancelled, so it doesn't go stale. Tests should cover dragging an unselected row, dragging with multiple or no rows selected, and dropping on itself.